When a web browser's address is bound before the browser behaviour is attached, the page never opens. The source-changed callback dereferences AssociatedObject while it is still null, so the browser stays blank. The bound address should open as soon as the browser is attached.

Today SourceChanged casts the sender to BindableWebBrowserBehavior and compares behavior.AssociatedObject.Source to the new value. It assumes the behaviour is already attached. A binding can deliver Source before OnAttached runs, and then AssociatedObject is null and the callback throws. Even if it did not throw, nothing navigates later: OnAttached only hooks up Navigating, Navigated and LoadCompleted. So a value set early is simply lost.

I keep SourceChanged as the only place that navigates once attached, and only guard it against a null AssociatedObject. Before attachment the dependency property still holds the value. At the end of OnAttached, after the event handlers are wired, I apply Source when it is non-null and differs from the browser's current Source. That keeps the same inequality check that stops the write-back from UpdateProperties from starting a second navigation. A null Source at attach time leaves the browser alone. The doc comment should mention this deferral. A test should set Source before attaching and check that the browser navigates once on attach. A second test should set Source after attaching and confirm the existing behaviour is unchanged.